When a scheduled meeting names a particular room scene, such as "Auditorium", joining it still loads the default room scene, so the meeting's chosen setting is ignored. Joining a meeting should load the room scene that the meeting specifies. That way hosts who pick a venue get it, and everyone in the meeting lands in the same space.

Today ILoadSceneState.LoadSceneCoroutine resolves the scene name by calling VRMeetingSceneManager.instance.GetNameOfScene(TargetScene, null). The second argument is always null, so a room load always falls back to the default scene config, whatever the room asks for. The room data needs to carry a scene key, probably a customScene field on CurrentFileRoomData, and that key has to be passed through instead of null. I'd rather do this in the shared base state than add a room-specific override, because every scene load already goes through here and GetNameOfScene already takes the key. CurrentFileRoomData can be null before a room is chosen, so I access it with a null-conditional. That keeps the lobby and other non-room loads on their old path. It's worth checking how GetNameOfScene treats an unknown or empty key; it probably falls back to the default room.

The test server's AddRoom needs a parameter for the scene key, and the room data must reach the client's session data. In the existing sign-in-to-meeting test I'll create the room with "Auditorium". After the client reaches OnlineRoomState, I'll assert that the active scene is "AuditoriumRoomScene" and not the default room.